In PLMaterial.RestoreIcon, the move-animation check compares the bool parameter against a local variable that only holds true. This reads oddly and hides a plain condition. The condition should be written as the direct boolean test it is, with no change in behavior.

Right now RestoreIcon declares a local trueVal set to true and then tests moveAnimation == trueVal before starting the two StartAnimationObject calls on objIcon. The comparison is exactly equivalent to testing moveAnimation directly, because a C# bool has only two values. The extra local does nothing and makes a reader wonder whether trueVal is meant to change somewhere. It is unclear why it was written this way. I want the method to say what it means. I also considered using an explicit == true, but that only adds noise.

So I drop the local and branch on moveAnimation itself. The camera lookup, the ScreenToWorldPoint target position and the z copy from objIcon stay as they are. The animation parameters are untouched too, and so is whatever the method does when moveAnimation is false. No other code refers to trueVal, since it is local. A check only needs to confirm that passing true still starts both the position animation and the alpha animation, and passing false still takes the other path.